The player's own dance group window has almost no test coverage. Only the hall's member list is checked today. The leader's manage tab is untested: giving a member a new position, kicking a member, accepting an applicant, handing over leadership, and browsing the group's records by day. The group shop's exchange is untested too. I want tests that drive each of these through the real UI and check the request the client sends, or the rows it shows. These screens break quietly, and a broken manage list only shows up when a real leader opens it.

Right now the one hall test builds the group-info reply inline. It writes the group's fields, two members (Tess at position 1, "Lead" at 5) and a zero applicant count. Anything that wants the same group with other positions, or with someone applying, would have to copy that whole block. So I'll pull the reply into a helper. It takes my position and the other member's position and name, and it always includes one applicant, Zoe, with role id 52. The existing test calls it with 1, 5 and "Lead", so its member-list assertions keep the same inputs. The only difference is one extra applicant, and that test never reads applicants.

For the manage tests I need the player to be the leader. I'll reply with Tess at 4 and Mia, role 50, at 1. From there the flow is: click the hall's my-group button, wait for UI_MyDanceGroup to show, and send OnClickManageBtn. A couple of frames let the tab settle, and then I reach m_Manage through reflection. Switching sub-tabs means sending OnClick to the right entry of m_BtnGroup. Each test ends the same way. It closes the window, has the server send GameMsg_S2C_DanceGroupRemoved, asserts the group is gone, backs out of the hall and returns to the world. That way the fixture is clean for the next test.

The member, apply and change-position lists set up their grids in Start: InitOffset, then the AttachData calls whose order fixes the indices OnCellCreate reads. The tab is activated and filled with data in the same pass, so probably the first refresh reaches a grid that hasn't been configured yet, and the rows come out missing or wrong. Moving that setup to Awake makes the grid ready as soon as the object becomes active, before any data arrives. Adding more frames in the test would hide the ordering problem rather than fix it, so I'd rather change the components.

What each test pins down:
- **Member list:** the rows read "Tess", "Mia". Selecting Mia and pressing the positive option opens m_ChangePos with positions 3, 2, 1, 0. Picking the second one and confirming sends GameMsg_C2S_ChangeDanceGroupTitle carrying 50 then 2. The negative option opens m_KickOut showing "Mia", and confirming sends GameMsg_C2S_KickOutDanceGroupMember with 50.
- **Applications:** the single row reads "Zoe", and agreeing sends a reply carrying 52 and true.
- **Leader change:** the single candidate fills m_ChangeLeader with "Mia". Confirming through the tips box sends GameMsg_C2S_ChangeDanceGroupLeader with 50.

To make sure I read only requests caused by the action under test, I record Count before each action and pass it to WaitRequest.

For records, tapping that tab should send GameMsg_C2S_DanceGroupGetRecords. I answer with two records, one ending in a ushort 1 and the other in 2. The test then checks that only "Mia joined" shows at first and that there are three page items. Clicking the second page item should switch the list to "Mia gave". If those trailing values mean something other than the day, the assertions will tell me.

The shop test opens the group as an ordinary member, and the shop button on m_Infomation should request the shop info. The reply holds one ware with id 6. I check that the item reports m_nId 6 and that its exchange button sends GameMsg_C2S_DanceGroupShopExchange starting with 6. The whole-field writes in these replies have to match the readers exactly, so if a read goes out of step the tests will fail there first.